The generated product-database parameter classes use our own labels for parameter type and address attribute, such as EditableFloat, Editable, String1Bit, OptionMenu and UnspecificPatameter. Those labels no longer line up with the product-data vocabulary. Each parameter should carry the type and address attribute that the product data itself uses, so the generated code reads and behaves consistently with its source.

Right now this parameter at byte offset 54, two bytes wide, with maximum 65535 and Var_Wert12_2ByteFloat as its variable, is initialized with ParameterType.EditableFloat. Its address comment says AddressAttribute.Address. It also imports the ApplicationLayerValueParser.DatapointTypes namespace. That import is probably only there for the old enum choice or leftover from the generator, and it needs a look. The sibling classes show the mapping I'm moving to: Editable becomes V_CONST, String1Bit becomes ENUM, OptionMenu becomes V_PAGE, and UnspecificPatameter becomes AddressAttribute.None. A float value fits best under ParameterType.DPT, since it is a datapoint-typed value and not a plain constant.

The numeric address argument stays 0. Only its comment changes, to AddressAttribute.None, because 0 probably corresponds to None in the renamed enum, and I should confirm that. Offset, size, maximum, factor, start value, default and visibility stay as they are. Consumers that switch on ParameterType, such as editors or value parsers, need checking for the new members. A test should pin down that this parameter reports DPT with AddressAttribute.None and keeps its offset, size and bounds.